The tab-naming code in TreeNodesInfoVM, which renames tree tabs and appends a suffix to nogging rows, is hard to read. Each type check is followed by a separate cast of the same object. One of those casts spells out the full namespace path of the opening rule provider base type, and that statement wraps over two lines. I want this code cleaned up so the naming logic can be read at a glance, with no change to behaviour. Every tab, nogging row, nogging block and nested opening rule entry should end up with exactly the same display name as it does now.

Today the renaming loop works out a display name for each parameter. If the parameter is a NoggingInfoVM, it appends the Roman numeral returned by GetRomanNumberFromIndexSkipFirst for its Index. If it is a NoggingBlockVm, it appends GetIndexString. If the parameter is a DoubleTabOpeningRuleParameterProviderBase, the loop walks its RuleParameters and applies the same two suffix rules to the inner providers it finds there. Every branch does an `is` test and then casts again with `as`. The opening provider base type is written with its full namespace path both times it appears, which splits the statement across several lines.

Nothing is broken. The problem is readability and redundant work. An `is` check followed by an `as` cast evaluates the type test twice and repeats the type name. C# declaration patterns do both steps at once, so I'll rewrite each check as `parameter is NoggingInfoVM noggingInfo` and use the bound variable. Inside the inner loop the variable is `pr` rather than `parameter`, and both scopes sit in the same method, so the pattern variables need different names there. I'll call them prNoggingInfo and prNoggingBlock to avoid any clash with noggingInfo and noggingBlock. To drop the long path I'll add a using directive for the Openings view-model namespace, next to the existing Noggings one, and refer to DoubleTabOpeningRuleParameterProviderBase by its short name.

Adding a using directive can make a short name ambiguous. I need to check that no other imported namespace also defines a type called DoubleTabOpeningRuleParameterProviderBase, and that nothing in the Openings namespace collides with names already used in this file. If something does, the build will flag it, and I would go back to qualifying that one reference. I'm keeping the rest of the structure as it is: the try around the rule-parameter loop, the check that only walks values which are provider collections, and the comment about which groups are skipped. Merging the two nogging branches or pulling them into a helper would also remove duplication, but it goes beyond a mechanical cleanup and would be harder to review as purely behaviour-preserving.

The edge cases come down to null handling and type tests. A pattern match on null is false, just as `is` on null was, so null parameters take the same path. The bound variable is the same reference as the original, so appending to DisplayName through `parameter` or `pr` behaves exactly as before. The order of the suffix checks is unchanged. If an object were both a NoggingInfoVM and a NoggingBlockVm it would still get both suffixes in the same order, though that case is probably impossible. Related tidy-ups elsewhere, such as dropping redundant ToString calls and temporary variables, are independent of this one and do not depend on it.

A test should build a tree with a plain tab, nogging rows at index 0 and at a later index, a nogging block, and a DoubleTabOpeningRuleParameterProviderBase holding nested nogging entries. It should pin the exact display names both before and after the cleanup. It should also run SetTabNames twice and confirm that the suffixes do not stack, since the existing comment relies on each run starting from a freshly computed name.